In the dimensional browser's column filter, the list of values can only be checked or unchecked with the mouse. Pressing Space on a focused value should toggle its check box and refresh the view exactly as a click does, so keyboard users can include or exclude values. The viewer tests should prove this through the keyboard path, not by setting checks directly.

Today the ExcludeWest helper in the viewer tests finds the West node in the filter's toadTreeList1, sets Checked to false itself, then uses reflection to pull the node's Inner TreeNode. It then calls OnAfterCheck with a TreeViewEventArgs marked as ByMouse. That works only because it copies, step by step, what a mouse click sets off inside TreeList. It ties the test to the Inner property and the OnAfterCheck hook, and it never touches keyboard input. The filter probably responds only to checks that come from the user and ignores programmatic ones, which is why the test has to claim ByMouse. So the keyboard path needs the same treatment: TreeList's key handling should make Space toggle the focused node's check and raise the after-check notification as a user action, so the filter rebuilds and the browser refreshes.

With that in place, the helper can do what a user does. It sets FocusedNode to West and sends Keys.Space through Control.OnKeyDown. AndRefreshed still waits for the viewer to refresh afterwards. I still need to check the edge cases in TreeList. If no node is focused, Space should do nothing. If the tree has no check boxes, the key should behave as it did before. Space should also not fall through to some other default action. The test should confirm that after the key press, West is excluded from the browser's data, just as the old reflection-driven click showed.